Database setup fails or misbehaves when the saved server settings contain characters such as a semicolon, equals sign or quote in the password, user name or database name, because the connection string comes out malformed. The connection opened during setup also stays open whenever an error occurs. Setup should work with any valid credentials and always release its connection.

Right now the setup routine builds its connection strings by hand, joining "Server = ", "Port = ", "Uid = " and "Pwd = " with the raw values from cs. A password holding a semicolon cuts the string short or adds a stray keyword, and the second string puts cs[2] in as Database without any quoting. The CREATE DATABASE and USE statements already escape backticks in the name, but the connection string itself does not. The fix is to use MySqlConnectionStringBuilder, which quotes each value properly. The port is parsed with uint.Parse, so a non-numeric port now throws inside the try and is handled like any other failure. For the second connection I set Database on the same builder and reuse it rather than writing the string again.

The connection variable is declared inside the try, so the finally block cannot reach it. When an exception is thrown after Open, the connection is left open. I move the declaration above the try, start it at null, and call Dispose with a null check in finally, because the builder or the parse can fail before a connection exists. A test should cover a password containing ";" and "=" and confirm that the connection is closed after a failure.